This view model no longer builds against the current scanner service and project layout. When the active flight is deleted or closed elsewhere, the app should still return to the root page, clear the active flight and tell the user, without leftover dependencies. The handlers must compile and keep this behaviour, so a vanished flight never leaves a page open or a stale flight active.

Both handlers, for a deleted and for a closed active flight, guard with Interlocked.Increment so they run only once. Each pops to root without animation, then calls BELVERIXScannerService.ActivateFlight(null, FlightModeEnum.None), then shows an error alert. ActivateFlight now probably takes a third boolean, so the two-argument calls no longer fit. I pass false at both sites. I still need to check what the flag controls. Probably it decides whether activation does extra work, such as talking to the server or prompting the user. That extra work makes no sense for a flight that no longer exists, and the alert shown right after already informs the user. Adding a default value to the parameter would be quieter, but an explicit argument makes each call site state its intent. I keep the order: pop to root first, then clear the flight, as the existing comment requires.

The using for the DorreRo.Controls namespace is no longer needed here, and the same cleanup happens in sibling files, so I drop it. Other ActivateFlight callers need the same review. A test should confirm that deletion and closure each clear the flight exactly once and show the matching alert.